The end-to-end rules test builds inbound rules with sender word lists and copy/move-to-folder actions, runs them, and checks where messages land. It never checks that the rules come back correctly once reloaded from storage. The folder setup also goes around the folder manager. The test should create the user folders the usual way and should also confirm that reloaded rules still carry their condition word lists and their target folders.

Right now the test gets the ITransactionalPersistenceProvider plugin from context_ and calls Move with context_.CurrentUser to put the "Receipts" and "Archive" folders under the inbox. That skips FolderManager, which the test already uses to fetch the inbox. It is probably cleaner to go through FolderManager.Instance.Provider.Move(folder, inbox). The user is then implied, and the folders are created the same way the application creates them. I should confirm that this Move takes just the folder and the parent. After that, the existing assertions about message placement stay as they are.

The gap is persistence of rule-part settings. The message-placement assertions show that the in-memory rules work. They say nothing about whether the word list on a MessageSenderCondition or the State of a MessageActionCopyToFolder survives being saved and loaded. So at the end I load rules through db_.Context.GetPlugin<IContentDataProvider>().LoadRules(new DataFilter()) and pick out the one whose DataId matches file. I assert that it exists, and that its first condition, cast to IRulePartWithWordList, still contains "orders@shop.test". I also assert that the State of its first two actions, cast to IStatefulRulePart and then IFolder, has the DataIds of receipts and archive. Comparing DataIds rather than references matters here, because the loaded folders are probably new instances.